The caption paint handler for the collapsible panel has confusing local names. A Pen is called `blackbrush`, and two Color locals are used once and then dropped. One of them is named `measure` though it only holds the text colour. Tidy these names so the drawing code reads correctly, with no change to what is painted.

In `pCaption_Paint` I create a black Pen and store it in a variable named `blackbrush`. That pen draws the 10x10 box outline at (3,2), the horizontal minus line, and the vertical bar when `_Collapsed` is set. The name suggests a Brush, which is wrong because it is a Pen. The fill also goes through a `clr` local that is just Color.White. The caption text brush is built from a `measure` local that holds `pCaption.ForeColor`, and nothing is measured there. These names mislead anyone reading the glyph-drawing logic.

I am going to rename the pen to `blackPen` and pass Color.White and `pCaption.ForeColor` straight into the SolidBrush constructors. That removes the one-use temporaries. I am keeping the explicit Dispose on the pen rather than switching it to a using block, so the change stays a rename and inline with no structural shift. Coordinates, colours, and the `Text.Length>0` guard all stay the same, so rendering should be identical. A visual check of the plus/minus box in both collapsed states and of the caption text is enough.